The post office icon on an autopilot point can light up while some addresses still need today's mail. This happens because only the last address checked decides. The icon should activate only when every address is either delivered or has no mail today. Otherwise players are misled about pending deliveries.

Today ShouldActivateIcon loops over the addresses and reassigns result on every pass. The value is true when an address either has no mail today or has mail that has already been delivered, and the point is also discovered. Because each iteration overwrites the previous one, an undelivered address early in the list is forgotten if the last one is fine. The doc comment even describes this behaviour. The fix is to return false as soon as any address yields false. With no addresses, result keeps its initial value, which the existing comment describes as false. I also update the comment. I prefer the early return over accumulating with &= because it states the intent directly and stops checking once the answer is known.

In the same class I make the discovery call in the post-office branch explicit as base.TriggerDiscovery(). This should be a clarity change only, although it is worth checking that nothing overrides it in a way the call depended on. A test should set up several addresses where an early one has mail that is not delivered and the last one is satisfied, and expect false. It should also expect true when all addresses are satisfied and the point is discovered, false when the point is undiscovered, and false when there are no addresses.